With fewer than 4 players, undoing a move leaves the move history wrong. The move-code boxes come back one position off: the main box shows what was the penultimate code, the penultimate box shows the antepenultimate, and the antepenultimate box is not restored at all. The out-of-play pile is repaired only when the piece before the undone one was drawn from it. Recording a move also leaves the penultimate and antepenultimate holding the same code. Undo should put the last, penultimate and antepenultimate codes and the pile back exactly as they were, so all phones stay in step.

In the undo path, the boxes and settings are rebuilt from the "2" backup keys, but each slot reads the backup one step older than itself. textBoxJogada1 and numUltimaJogada are filled from numPenultimaJogada2. textBoxJogada1Penultima and numPenultimaJogada are filled from numAntePenultimaJogada2. Nothing fills textBoxJogada1AntePenultima or numAntePenultimaJogada. I want each slot to come from its own backup: numUltimaJogada2 into the main box and numUltimaJogada, numPenultimaJogada2 into the penultimate pair, numAntePenultimaJogada2 into the antepenultimate pair. Each read stays behind its own null check, so a missing backup just leaves that slot alone. Something else probably writes numUltimaJogada2; I still need to confirm that.

The backups are only correct if recording a move shifts in the right order. Where a move is recorded, numPenultimaJogada is overwritten from numUltimaJogada before numAntePenultimaJogada is copied from numPenultimaJogada, so both end up with the old last move. I'll copy penultimate into antepenultimate first, then last into penultimate, refreshing the "2" copies in the same order. I am fixing the order rather than adding a temporary, because the two blocks are independent and swapping them is enough. The comment there notes that p00_Tapped already uses the correct order.

The pile repair has the same off-by-one. ReparaMorto runs only if numeroPenultimaPedra appears in the ';'-separated pile list, but the piece that has to go back is the one from the move being undone. I'll compare against numeroUltimaPedra. After repairing, numeroUltimaPedra should step back to the previous piece, so I store numeroPenultimaPedra's value there. That setting may be null on an early undo, and I need to check how SaveSettings handles null. Empty entries in the split stay ignored by the pedra != "" guard.

Tests should play a few moves across two phones, undo, and assert three things. The three code boxes should match what they showed before the undone move. The antepenultimate slot should no longer equal the penultimate after a move. The out-of-play tiles should be restored only when the undone piece came from the pile. The multi-phone helpers that deal and exchange codes between two seats fit this well.